When clerk records are re-saved under a culture whose short date is shorter than ten characters (en-US gives "1/5/2026"), the retirement-date field comes out too short. Each record in clerkdata.dat then shrinks, and the fixed-width layout the reader depends on breaks. Every record must keep its full width whatever the machine's date format.

Separately, reading or writing the initial settings file leaves the file open if serialization throws. The file can then stay locked for the fallback write or the next attempt. The file should always be released.

In the loop that rebuilds each clerk record before handing it to CommonClass.saveClerkData, strTaishokubi is filled from Encoding.ASCII.GetBytes of Taishokubi.ToShortDateString(). That string's length depends on the current culture. Under a Japanese yyyy/MM/dd setting it is ten characters. Under en-US, a date like January 5, 2026 renders as "1/5/2026", only eight. saveClerkData probably writes these byte arrays into a fixed-layout record, so a short array shrinks the record. Everything after it in clerkdata.dat is then misaligned for anything that reads by offset.

The smallest fix is to pad the date string with spaces on the right to ten characters before encoding it. I could instead force a fixed format such as an invariant yyyy/MM/dd pattern. That would change the content stored in the field, and the code that parses it back would then need checking on every culture. Padding keeps the text the same and only fixes the width. Trailing spaces are probably tolerated wherever the date is parsed back, but I still need to confirm that. One limit: PadRight never truncates. A culture whose short date is longer than ten characters would still produce a wrong width. That case is outside what I'm fixing here, and I'll note it rather than paper over it.

The second issue is the BinaryFormatter calls around the settings file. At startup the file is opened, deserialized with InitialSettingBinder, and then Close is called. The same open, Serialize, Close sequence appears when the initial settings are first created, twice when setting.dat is rewritten in strInitDataDir, and once in the recovery path that writes the settings back to origDataDir. If Deserialize or Serialize throws, Close is never reached and the handle stays open until finalization.

That matters most in the data-directory change. There, a failed write to setting.dat falls into a catch that rewrites the settings to origDataDir. It matters at startup too, where a corrupt file leaves a lock behind. Wrapping each FileStream in a using block guarantees disposal on both success and failure. It keeps the existing exception handling and log messages exactly as they are, since the try/catch blocks around them stay put.

Nothing in the serialized format changes, so existing setting.dat files remain readable. The log lines after each write ("初期設定ファイルに書き込みが完了しました。" and the creation message) still run only after a successful write, because they sit after the using block inside the same try.

For the test, I want to drive the real flow under en-US. Log in as admin, open clerk registration, add a clerk whose retirement date is 1/5/2026, then go through ChangeUSBMemory, which re-saves the records. I'll set Thread.CurrentThread.CurrentCulture for the run and restore it in a finally, so other tests are unaffected. The assertion is on the length of clerkdata.dat: with two records it must equal 2 * 211 bytes, the fixed record size the test expects. A shortened date would make that length come up short. The using-block part is hard to observe directly, but existing settings round-trips should keep passing.